The thumbnail view for background items can fail or behave wrongly when the item list is rebuilt while a previous thumbnail pass is still running. The old pass can hit a list that is cleared under it. Rebuilding should not disturb an in-flight thumbnail update.

Right now the rebuild code calls _listThumbThread.Clear() and then refills the same list object. UpdateThumbnails iterates _listThumbThread with foreach to match each item's _id. This probably runs on a background thread, so a rebuild during that loop mutates the collection being enumerated. That can throw "collection was modified" or match against half-filled entries. I could wrap both sides in a lock, but that is more invasive. Swapping in a fresh list is simpler. The rebuild assigns a new List<ThumbThreadList>, and UpdateThumbnails captures the reference once into a local before its outer loop over _items.

With that, an old pass keeps walking its own list until it finishes or sees the exit check. The new pass gets a clean list. One caveat: the old pass may still set thumbnails on stale placeholder entries, which is harmless since they are no longer used. Other places that read _listThumbThread probably need a look for the same pattern. A test should trigger a rebuild mid-update and confirm no exception and correct thumbnails afterward.